The helper that turns masked-textbox text into an IP address and back has an opaque name, CalriLia, that says nothing about what it does. Callers across the forms and the tests should read clearly, so it wants a descriptive name that states its purpose.

This MQTT form calls CalriLia.MakeIPAddress three times: in validateMQTTConfigs, when enabling the client, and after MQTTResetClient succeeds. The result is checked against null before it is used. The class name is unclear and gives a reader no hint that it converts the padded mask text, like " 10.  0.  0.  1", into an IPAddress. I am renaming it to MaskedIPAddress instead of wrapping or aliasing it. A pure rename leaves the behaviour alone, and keeping the old name alongside would only keep the confusion.

Every call site has to move with it. That covers the Wi-Fi setup form's FormatIPAddress and MakeIPAddress uses, the socket form, and probably the class file itself, which needs a look. The test class becomes MaskedIPAddressTests. Its assertions stay the same: the round-trip formatting, leading zeros read as decimal rather than octal, and null for incomplete or out-of-range text. Those tests already pin the behaviour, so passing them unchanged confirms the rename kept everything intact.